The XML serializers name the shared XML namespace inconsistently. Most use a member spelled `XMlNamespace`, with odd capitalisation, while the focus-pro access profile serializer uses `XmlNamespace`. This is confusing to read and easy to get wrong when adding a serializer. The namespace should have one clearly named member that every serializer uses. The exported and imported XML must stay exactly the same.

Every serializer that derives from EntityXmlSerializer builds its XName fields by passing a local name and the base class's namespace to XName.Get. DeviceXmlSerializer does this for Device, Devices, Name, SerialNumber and the memory fields, and the component, door group, device detail and black list serializers do the same. They all refer to the namespace as `XMlNamespace`, while FocusProAccessProfileXmlSerializer uses `XmlNamespace`. It still needs checking whether the base class defines both members or one is an alias. Either way, two spellings for one concept is the problem.

I could fix only the capitalisation to `XmlNamespace`. I would rather pick a single plain name, `Namespace`, and move every serializer to it at once, so no stray spelling survives and nobody keeps a compatibility alias. The member on EntityXmlSerializer has to be renamed or replaced, and every derived serializer updated, including ones I have not opened yet. Afterwards a search for both old spellings should find nothing.

The namespace value itself must not change. A test should serialize each entity and check that the element names and namespace URI are identical to before. It should also confirm that existing XML files still deserialize.